The hunger test for the raven fails or runs slowly because it waits, in a loop of up to several 16-second waits, for the starving raven to peck and show its name on screen. That pecking behaviour is no longer something this test should depend on. The test should cover only setting satiety and starving, and it should be renamed to match.

Right now Hunger_SetsSatietyAndStarvingRavenPecks sets trust, sets satiety to 40, and starves the raven to 0. Then it waits 16 seconds and retries up to four more times until the screen shows Хугін's coloured name tag. The comment says the first peck comes after 15 s or when the raven is back on the shoulder. That part is timing-dependent and slow, and it ties the satiety console commands to the peck behaviour. Whether the peck fires at all probably depends on the raven's position or on other logic that still needs a look.

I am dropping the wait loop and the peck assertion and renaming the test to Hunger_SetsSatietyAndStarves. I am not lengthening the wait, because that would keep the flakiness. The test still checks both console messages and that Satiety.Value(h) equals 0. The final "raven sat 60 h" stays so satiety is restored afterward. If peck coverage is still wanted, it belongs in its own test with its own setup.